Reading a 3D point from an OdRxPropertyVariant gives back a wrapper that takes ownership of the native point, so disposing the point frees memory the variant still holds. This leads to double frees or use of freed storage. The point getter should act like the other getters: it should return a view into the variant's storage, and only the variant frees it. The docs should say so.

Today getGePoint3d builds its OdGePoint3d with ownership true, and its doc comment says the point owns a native copy that stays valid after the variant changes. But the native call probably returns a pointer into the variant's own storage, like the quaternion, lighting, sky, shadow and colour getters, which all pass false. When the point is disposed or finalized it frees memory the variant also frees, so the same storage is released twice. I considered copying the point natively so that ownership true would be correct. I am not doing that, because it would make this one getter behave differently from the others, and the native side probably does not return a copy.

So I'll pass false and rewrite both comments. The getter's comment should say the point refers to the variant's storage, must not outlive the variant, and must not be used after a later Assign replaces the value. The note before getGeQuaternion should stop calling the point getter the exception. A test should use the stub's deletion counter. After point.Dispose() the count should stay 0, and after value.Dispose() it should be exactly 1.